When one of the objects a seabed model depends on is deleted (its root relationship part, or one of its inherited item, proto-surface or proto-item parts), the model can keep serving values cached from the deleted data. Deletions of any of these parts should leave the model with nothing stale cached, so the next read reloads current state instead of returning data that no longer exists.

Today each of the four static deletion listeners on ModelSeabedImpl casts the event's TargetObject and forwards DeletedObject plus a null second argument to its own handler: OnDeleteRelationship_ModelItemSeabed10, OnDeleteInheritanceModelItemSeabed60, OnDeleteInheritanceModelItemProtoModelSurface90 or OnDeleteInheritanceModelProtoItem140. That spreads invalidation across four separate methods, each of which has to know exactly which caches depend on its part. Elsewhere the model keeps many lazy caches, such as unitSetCache, userProfileCache, gisSettingsCache, gisBookmarksCache and fluidsCache, so it is easy for one of them to be left stale. Passing null as the second argument also makes me doubt those handlers do anything more precise than clearing state.

I'd rather have every listener clear all of the target's cached state in one call. It may cost some extra reloads, but losing any of these parts can affect several cached properties at once, and a full reset can't miss one. I still need to check whether the old per-part handlers have side effects besides uncaching, such as raising notifications or unsubscribing, before I stop calling them. If nothing else uses them, they can go. A test should delete each kind of part and confirm that properties like UnitSet and GISSettings then return reloaded values, not the ones cached before the delete.